In the Map scene, the "Speed bump!" and "Close one!" notices make no sound. Both notices need their own sounds wired in. Separately, the egg-gift page does not centre its eggs when fewer than four are shown. With two or three eggs they bunch to one side of the row. The eggs should sit evenly around the middle for any count, so the reward screen looks right.

The scene builder creates the BumpNotfication and Mooii components on the HUD and gives them their visual effects. It never assigns their MyAudioSource, so the notices probably play nothing, or fail when they try to. The builder already has a Source helper. I'll use it to attach a source to each notice's own game object: "BumpNotice" for the bump and "NearMiss" for the near miss. That keeps each sound with the object that triggers it, rather than on one shared HUD source. I still need to confirm that both clip names exist among the project's audio assets.

For the eggs, Poses is currently ordered left to right: -225, -75, 75, 225. The page probably takes the first N entries. It also probably shifts an odd count by Poses[0], which I still need to check in the egg page code. Under those rules, two eggs land at -225 and -75, and three eggs are not symmetric either. Ordering the list as centre-out pairs (-75, 75, -225, 225) fixes this. Two eggs then sit at ±75, four fill the row, and an odd count shifted by -75 gives 0 and ±150. A test should check egg x-positions for counts 1 through 4 and that both audio sources carry their clips.